The view models across the planes manager, levels manager, graphics overlay and MyDorriria areas tear down child view models by casting them to IDisposable before calling Dispose. Those casts add noise and assume the interface is implemented without letting the compiler confirm it. The child view models should be disposed directly through their own types, so the compiler checks that each one is disposable. The null checks, the order of disposal and the change notifications must stay exactly as they are.

In the planes manager sort-property destroyers (SortByName, SortByWorkOffset, SortByGnomonState, SortBySectionViewState, SortByCoordinateType, SortByLockedState, SortByLinkedType), each method first raises the property-changed notification. It then disposes the old view model inside a null check through ((IDisposable)viewModel).Dispose(). The same pattern appears in the levels manager, the AboutX/Y/Z destroyers, the graphics overlay destroyers and the MyDorriria User setter. One comment in the overlay even says the cast "assumes PlanesManagerViewModel implements IDisposable". If these types really implement IDisposable, the cast adds nothing. Probably they expose Dispose publicly, so a direct call compiles. Calling Dispose on the typed reference turns that assumption into something the compiler checks. I need to confirm that each type involved exposes Dispose as a public method and not as an explicit interface implementation. If one uses an explicit implementation, the direct call won't compile. I'd find that at build time rather than by a silent change in behaviour.

I'm choosing the plain call over an `as IDisposable` pattern, because that pattern would hide a missing implementation. I'll keep the existing null checks and null-conditional forms, and keep disposal after RaisePropertyChanged so that bindings never read a disposed object. I'll also update the comments that mention the cast, and rename OLD_VALUE to oldUser for readability. Behaviour should be identical. A test should check that replacing or destroying a property raises the change event, then disposes the old instance exactly once, and skips the null case.